The public field and parameters for the RS-485 baud rate are misspelled "rs485Badurt", and the console read command labels that value the same way. Anyone using the API or reading the test output meets the typo. Spell it "rs485Baudrate" everywhere it appears, output label included.

The read command in the console loop calls AppManagerLedSet.Read and, when WaitResult() returns 2, prints the settings it read back. Both the label "rs485Badurt" and the field AppManagerLedSet.rs485Badurt carry the misspelling. That field is a public static int, so renaming it breaks every reference at compile time. The Set, SetBuffer and ReadBuffer parameters use the same name, and so does the parse step that falls back to 1 for codes outside 1–5. I rename all of them in one go, with no alias, since a second name for the same value would only cause confusion. The format string and its argument list change together, so the placeholder order stays the same.

Behaviour doesn't change, apart from the printed label. The existing read test checks the field after both the normal reply and the 255-flagged reply, so it needs to reference the new name. It should still expect 4 and 1 respectively. Any other callers elsewhere still need a look.